After I open a project in the main window, the "recently opened projects" menu under Datei does not show it. The stored project history gets re-read, but the menu entries are not rebuilt from it. Someone who has just saved and reopened a project expects to find it at the top of that list. I want the menu to match the stored history whenever the history is re-read. I also want the full user path pinned by a test: new, name, save, new, open. The test should check that name and roof come back and that the menu lists the file.

FrmMain keeps two instances of Projektverlaufanzeige. One is ProjektverlaufStartseite and the other is ProjektverlaufMenue, and both are plain holders of the history. ladeProjektverlauf deserialises the binary history from the user-data folder, clears Eintraege and refills it from the list. Nothing in that method touches the menu. FrmMain has a separate LoadProjektVerlauf that fills the menu, and the menu instance is re-read on its own. So after LoadProjekt the menu's entry list can be current while the items under mIDateiProjektVerlauf still show the old state. That fits what users see.

One fix would be to find every place that calls ladeProjektverlauf on ProjektverlaufMenue and add a LoadProjektVerlauf call after each one. That is easy to forget at the next call site. I would rather have the menu display refresh the menu itself. Projektverlaufanzeige gets an optional action in its constructor, which ladeProjektverlauf invokes after Eintraege has been refilled. ProjektverlaufMenue is built with AddressOf Me.LoadProjektVerlauf, and ProjektverlaufStartseite keeps Nothing. The start page keeps its current behaviour, and the class stays usable without a form behind it.

Some edge cases still need a look. The action runs after Eintraege is filled, so if LoadProjektVerlauf reads from the display that order matters. I still have to check what LoadProjektVerlauf reads and whether it already calls ladeProjektverlauf itself. If it does, the callback would recurse, and I need to rule that out before wiring it in. When no history file exists, pv stays Nothing, Eintraege stays empty and the menu is still rebuilt, which should give an empty menu. The property initialiser uses Me, so the instance is created together with the form.

The test should follow the user's path through the real main window, not call helpers in isolation. HauptfensterAnlegen creates the window the way the start screen does. mIDateiProjektNeu.PerformClick stands in for Datei → Neu. Setting the project name, the first roof's name and ProjektdateiNameMitPfad stands in for the save-as dialog, and SaveProject(Nothing) writes the file. A second Neu must leave an empty project name. LoadProject(l_Datei, False) then plays the role of the open dialog and of the history menu. The assertions are "Scheune Nord", "Süddach", and that the Tag of the first item in mIDateiProjektVerlauf is the file path.

Two parts of the setup take care. The history lives under the user data, so I point XDG_CONFIG_HOME at the test file's folder for the duration of the test and keep the developer's real history untouched. OpenProject can ask about updates when the roof-drawing file is missing and a network is present, and that modal question would block the test. A Windows Forms timer closes any modal form every 200 ms while LoadProject runs, which counts as answering No. In Finally I restore the environment variable, g_dlgMain, g_projekt and c_FirmenEinstellungen, and dispose the main window only if the test created it, so other tests do not inherit state.